Dropping an accessory onto a race horse that has already been fed or is not yet trained brings up the feeding refusal ("already fed" or "not trained") and the accessory is never equipped. Those checks should only apply when the dropped item is food. Accessories must equip on any race horse whatever its feeding state. The horse tests should prove this with a fed horse. They should also use the seeded horses' new names, and they should cover naming a new foal with the random-name button, which no test covers yet.

In HorseInfo_View, FoodDropIn runs the feeding-status guards before it looks at what was dropped. If data.status is 1 it shows "dialog.horse.status.FeedNotTrained". If it is 3 it shows "dialog.horse.status.feeded". Either way it returns. Only after that does it check whether the button carries an ItemCard with isFood. So any drop onto viewCover runs into those guards, an accessory card included. For a fed or untrained horse, the accessory drop is swallowed by a feeding message.

The fix is to move both guards inside the `card != null && card.isFood` branch. Food keeps its refusal and still sends no request, and anything else falls through to its own handling. I could instead add a separate accessory check in front of the guards. But that repeats the type test, and the next kind of drop would be caught the same way. Scoping the guards to food says exactly what they mean. The tutorial call, ShowTutorial, stays where it is at the top.

The test for this is J15. Today it equips White Bandages on "Morning Star", a horse in CanFeed state, so the bug never shows. I'll point it at the horse J6's refusal test treats as already fed, which J13 also uses. After the drag I'll assert that "dialog.horse.status.feeded" is not on screen, alongside the existing check that the bandages sit in footRoot and that h.Accessory has exactly one entry. I need to make sure the rest of J15 doesn't depend on the horse being feedable. The later steps about worn accessories and removing from a slot should work the same on this horse, but that needs a look when I run it. J6's refusal test stays as it is. It drags a Carrot, which is food, so it still gets both refusal messages and still checks that user.Foods[2] is unchanged at 5.

The seeded horses are being renamed in the fixture. "Morning Star", "Silver Wind", "Swift Arrow", "Night Runner", "Lucky Clover" and "Red Comet" become "Dawn", "Gale", "Arrow", "Dusk", "Lucky" and "Ruby". Every Pick, ServerHorse and name assertion in this file has to follow, or the lookups fail. The likely reason is that these labels show only a few characters. The foal typed as "Blazing" shows as "Blazi", and J13's breedNameLabel check on a long name probably can't match. I'll swap the names everywhere and keep each test's intent: Dawn can feed, Gale is fed and racing, Arrow can train, Dusk is a foal, Lucky is the dam and Ruby the sire.

There is also a gap in J12. It covers confirming with an empty name and gets "ui.breed.pleaseNaming", but it never names the foal. After that dialog I'll dismiss it, tap randomButton, confirm and wait. Then I'll assert that user.Horses.Last().Name is one of Database.instance.randomNameList and that breedNameLabel shows that same name. Taking the expected value from the server-side horse keeps the test independent of which name is drawn. One thing to watch: if a random name were longer than the label shows, the label check would fail the way "Blazi" does. So the names in that list should be short enough, and I need to check that.

The remaining tests (J7, J8, the invalid-type and already-trained training refusals, J10's farm-capacity case, J11, J13's second case, J14) only need the renames. Their assertions on AP, status, BreedUsed, currency and the runtime dictionaries stay as they are.